The 3D view's zoom box states (Invisible, ZoomInZone, ZoomXY, CrossAroundArea, ZoomDone) have their own values, 3 to 7, which none of the drawing styles match. A zoom-in box should render as the tube, a zoom-out cross as edges, and hidden as nothing.

The enum mixes drawing styles (None, Edge, EdgeTube = 2) with the WinForms chart's zoom box states, and those states now have values 3 to 7. The engines draw by style, for example in Create3DBoxTube, and the release zooms by style too. So a state value of 4 or 6 probably matches no style case, and the box either draws nothing or falls through to a default. The enum already aliases other names onto existing styles, such as Box = EdgeTube. I'll do the same here instead of adding switch cases for values 3 to 7 in every engine. Invisible maps to None, ZoomInZone and ZoomXY to EdgeTube, and CrossAroundArea and ZoomDone to Edge. I'll also extend the comment to say this.

One catch is that aliased values can't be told apart anymore. ToString and Enum.GetName may return the other name, and any switch listing both ZoomInZone and EdgeTube will no longer compile. I still need to check the other users of these names for duplicate case labels and for any comparisons that expect the states to differ from one another. A test should confirm that each state casts to its intended style value and that a zoom-in box drawn through Create3DBoxTube comes out as a tube.